The form-filling engine for the DGI declarations (G12, G12 bis, G50 ter) is hard to read because many of its local names do not say what they hold. The G50 ter quarter table calls its two columns "chiffres" and "lettres", yet they hold taxable salaries and IRG. The zone geometry uses letters like a, b and h, and other locals use g, a2, a, action and Item2. I want these names to say what they mean so the coordinates and amounts can be checked against the paper forms. The filled PDFs must come out exactly the same.

Right now the engine builds its zone table from tuples whose element names hide their meaning. The G12 bis revenue table has rows declared as (a, b) and columns as (suf, h, b). The loop then calls Z(c.h, rangees[r].a, c.b, rangees[r].b). Both the column's right edge and the row's bottom are called b, so a reader cannot tell which axis each number belongs to. The G12 table has the same problem, plus the inner margin: +1.5 and −1.5 horizontally, +1 and −1 vertically. The values show what the fields really are. The row pairs grow downward, like (96.9, 147.6), because Z takes coordinates measured from the top. The column pairs are left and right x positions. So I name the row elements haut and bas and the column elements x1 and x2. Then each Z call reads as left, top, right, bottom.

The worst name is ChampsTrimestres. Its elements are chiffres and lettres, probably copied from the payment block, where amounts really are written both in figures and in words. In the G50 ter loop, though, the pair comes from Modeles.MontantsG50Ter, and the lookups write one value into Texte73–76 and the other into Texte77–80. The Calcul side of the project already treats these as IRG and taxable salaries. So I rename the tuple elements to salaires and irg. I also change the deconstruction from (h1, h2) to (salaires, irg), so the loop's condition and its target field use the same word. The quarter index stays trim − 1, and a zero value still leaves its field blank.

The remaining renames are local. In the G12 bis revenue rows, g picks the row from the label prefix ("Auto-" → 2, "Autres" → 1, otherwise 0), so I call it rang. The two-digit year a2 becomes anneeDeuxChiffres. In the G50 ter header the four-digit a becomes anneeTexte, and the comment about the two years stays. The action variable holds the activity code, so it becomes code, which matches the @T_CODE key. For the instalments, t[i].Item2 becomes t[i].Montant. I still need to confirm that whatever fills t exposes a tuple element named Montant. If it does not, that name has to be added where the list is built. Otherwise this line will not compile.

I am not changing behaviour. That includes the quirks the comments describe: a later line in the same row overwrites earlier cells while the totals still add every line, a line with zero base and zero amount is skipped even when it has an exempt part, and fewer than three instalments fall back to a single payment. The only goal is names.

Other files get the same treatment. The positioning form is to read pos.page and pos.haut from PdfRemplisseur.Emplacement instead of Item1 and Item2, so that method's return tuple probably needs those element names if it does not have them yet. I should check that before building. Tuple element names are erased at runtime, so nothing that is stored or serialized depends on them.

A test should show the output is unchanged. For a fixed company and set of declarations covering G12, G12 bis with exempt parts and several label prefixes, G50 ter with several earlier quarters plus the current one, and payments both split and not split, the dictionary of keys to Ecriture values should be identical before and after. The same goes for the zone table: every @P2_R{r}_*, @G12_T{r}_* and ChampsTrimestres entry should map to the same rectangle and field name as before.